The wheel icon's red dot in the title bar lights up whenever the level-up tip flag is set, even when no free spin is available. This misleads players into opening the wheel for nothing. It should show only when the level-up tip is done and a spin is free. Separately, reopening the area that starts the sell red-point check seems to leave more than one periodic check running. There should only ever be one.

In the title-icon refresh, the wheel's red dot (child 1 of TitleIconBtnList[2]) is first set from `wheelData.lastSpinTimeString == "-1"`. It is then set again from `Tips_AddLevelUp` alone, and that second call overwrites the first. The free-spin condition never matters. The existing comment even says so. I'll merge the two conditions into the second call, so the dot needs both `Tips_AddLevelUp` and a free spin. The earlier call becomes redundant, but it does no harm. A test should cover all four combinations of the two flags and expect the dot only when both are true.

Lower down, each pass through that code posts `CheckSellRedPoint` through `Timer.Post2Scale` with a 1.5f interval and a count of -1. It stores the ID in `Timer_CheckSellRedPoint_ID` but never cancels the previous one. Re-entering the code stacks repeating timers. I'll cancel the stored ID before posting a new one. On the first pass the ID is probably unset or stale, so I need to confirm that `Timer.Cancel` tolerates that. A test should enter this path twice and check that `CheckSellRedPoint` fires once per interval, not twice.